A menu item's classification code does not reliably survive saving. When a shop does not use the e-invoice codes, the item should still keep exactly the code it was given (such as "022"), so later reporting reads the intended value.

The stock tests already check what the save path writes to TMnItem and to the menu-to-stock mapping, such as mapMnItmStoItmQty. Nothing yet checks mnitmClassificationCode. My suspicion is that the save logic probably rewrites or defaults that column when the e-invoice codes are off, rather than storing what the caller supplied. I still need to look at how NewMenuItem passes the code through, and at the save routine itself, before I decide where the fix belongs.

Whatever the fix, the behaviour to pin down is plain: create "MILO" through NewMenuItem and read mnitmClassificationCode straight from TMnItem. The value should be "022", compared as an exact string with its leading zero. I want the assertion to hit the database column rather than an in-memory object, so that any conversion or defaulting during the write is caught.